The rule that turns the channels ticked on the export/import screen into message IDs for the current action mode exists twice: once in the unit-transfer code and once in the data-access code. The two copies are identical today, but a fix to one would silently miss the other, and reading from and writing to the unit would then pick different messages than saving to a stick. There should be one definition that both paths use.

The FTP transfer class has its own private static SelectedIds. It takes the MesCheck list, keeps the entries whose MesCheck flag is set, and maps each MesCh through CCommonLogic.GetMessageId using ProgramBase._stInitSelect.ActMode. It uses this when downloading, to filter the T_MESSAGE elements of the downloaded list by MessageId and ExistFlag of 1, and when uploading, to filter MesTbl the same way. The data-access class already has a private method with the same signature and the same body, commented as the message IDs of the selected channels in the current action mode. Nothing links the two. If the mode handling or channel mapping changes in one place only, a machine read or write would act on a different set of messages than a stick export.

I will keep the data-access version, make it internal instead of private, and have both FTP call sites use CDataAccess.SelectedIds. Then I delete the private copy. The public interface stays the same. The FTP class then probably has nothing left that uses RALDETO.SoundLogic, so I drop that using, but I will check that the build agrees. The behaviour should be exactly the same, because the two bodies match. The existing machine-write tests should still pass. Those tests tick a channel in dgvMes and check which wave files reach the unit's MESSAGE folder, so they cover the selection through the shared method.